Confirmation dialogs in the mobile app's dialog helper service can freeze the app. The yes/no and yes/retry prompts block the calling thread until the user answers, so a call from the UI thread can deadlock. The helpers also use an old alert API with fixed button templates, and each prompt is written a different way. I want every confirmation, try-again and info prompt to be awaitable without blocking, with localized button labels. A dismissal should count as a negative answer. Any caller with a title and message, or a confirmation payload, should be able to show the yes/no prompt.

Today ShowYesNoDialogBox and ShowYesRetryDialogBox build a local AlertSwitch that calls _dialogService.Alert. They dispatch it through _threadAsyncDispatcher.ExecuteOnMainThreadAsync and then call GetAwaiter().GetResult() on the returned task. The doc comment already admits the problem. If the caller is on the main thread, that thread waits on itself, because the alert has to run there. Both methods then read userResult.Type and compare it to DialogResultType.OkClicked. ShowOkDialogBoxAsync and ShowOkRetryDialogBoxAsync are already async, but each sends its own lambda to Alert with button templates from the localization provider.

The fix is to make the whole surface return Task or Task<bool> and route everything through one private helper, Ask(IDialog). Ask dispatches _dialogService.ShowDialog onto the main thread with await instead of blocking. I keep the AlertSwitch shape, which writes to a captured userResult, rather than depending on a generic overload of ExecuteOnMainThreadAsync that returns a value. The old ShowOkRetryDialogBoxAsync used that overload, but one helper is easier to reason about. Dialogs are built with DialogBuilder.Builder, using AddTitle, AddMessage, AddFirstButton and AddSecondButton, then Create. Labels come from the provider's indexer by key: "Yes", "No", "TryAgain", "Cancel", "Ok" and "DefaultTryAgainMessage". I still need to check that those keys exist in the resource files, or the buttons will show blank or raw keys.

The result mapping is now userResult?.Option == DialogOption.First. The first button is the affirmative one in every dialog, so "first" means yes, try again or ok. The second button, a dismissal, or a null result all give false. The null-conditional matters. The old code would throw a NullReferenceException if the dispatcher finished without the callback ever setting userResult. I also drop the ClickableAreaType.Screen argument. Whether a tap outside the dialog can still dismiss it now depends on the builder's defaults, which I need to check.

The public shape changes. SimpleYesNoDialog(title, message) replaces ShowYesNoDialogBox. An overload takes an IConfirmationDialogPayload and passes its Title and Message through. AskIfShouldTryAgain(message = "") replaces the yes/retry prompt with Try again / Cancel and uses the default text when the message is null or empty. It has no title. ShowInfoDialog comes in a title-and-message form and a message-only form that passes a null title, so the builder has to accept null. The old yes/retry helper returned true for Yes and false for Retry. In the new one, true means Try again, which is the opposite meaning, so every call site needs a careful rewrite rather than a rename.

All callers of the four removed methods, and the service interface, must change to the new names and to awaiting. Sync callers become async, which may spread upward through view models. The interface is probably in Core.Services.Interfaces and should declare the new members. I also need the usings for Core.Common and the dialog model interfaces.

Tests with a fake dialog service and a fake dispatcher should pin down several things. A First result gives true. A Second result, a dismissal or a null result gives false. An empty message to AskIfShouldTryAgain uses the default localized text. The payload overload forwards Title and Message. The call never blocks: a dispatcher that runs its callback later must still let the returned task complete.